In the known-languages report dialog, the flag returned by the language lookup is named as if it meant "restricted", but the code treats true as "the user may see everything". It reads backwards and invites someone to "fix" the logic into a real bug. Rename it so it matches what it means, as in the other report dialogs, with no change in behaviour.

OpenReport declares bRestricted, starts it at false and passes it as the out argument to PeopleExtended.ListWhoSpeakAsTable. The uses show the real meaning. When the table is empty, a true value gives "No one matched your criteria." and a false value gives "You lack permission to see known languages." When there are rows, a false value shows the "may be incomplete" warning after the viewer opens. So true means the caller had full read access, which is the opposite of what "restricted" says. The checks are correct. Only the name is wrong, and anyone who trusts the name would invert the ternary and the warning condition.

I will rename the local to bAuthorized everywhere it appears. I will not invert the value, because the returned meaning probably belongs to the data layer, and flipping it here would make this caller inconsistent with the other callers. The other report dialogs hold the same value under names like incomplete, notNull, bMissingAccessMask, bReadDenied and flag, and they get the same rename. The initial false, the message texts and the order of viewer and warning all stay as they are. A test should pin that behaviour: an empty result with the flag false gives the permission message, an empty result with it true gives the no-match message, and rows with the flag false still give the incomplete warning.